The duty cycle monitor's compute handler and its registry read helper use unclear local names. The exception handler holds its error object in `error1`, and the message box result goes into `num`. `Read_DCM_Axis` stores the registry result in a temporary only to return it on the next line. This makes the code harder to read. The wanted outcome is clearer names and simpler code, with no change to behaviour.

In the catch block, the handler builds a FeatureError with the message "Duty cycle monitor computation failed.", passes it to ReceivingError, and returns. The local is called `error1`, which suggests there is an `error2` somewhere, but there is only one. Further down, an int `num` exists only to receive the out parameter of NativeFunctions.MessageBox when a trace is already in progress. After that call the code sets responseCode to Aborted and returns, so the value is never read. I'm renaming these two locals to `error` and `result`, which say what they hold. I also check that no other `error` or `result` in the method would collide, since a duplicate name in the same scope would fail to compile.

Read_DCM_Axis calls ReadWriteCommonRegistrysUtil.ReadKeyFromClassicRegistry(parameterId), stores the list in `regdata`, and returns it. I'm returning the call directly. I could instead have given `regdata` a better name, but the variable adds nothing, so removing it is simpler. The method signature, the strings, the error classification constants and the control flow all stay the same. Nothing outside the method sees local names, so no callers need to change. There is no new behaviour for a test to pin down. The existing paths are only worth a quick check: the exception path still reports through ReceivingError, and Read_DCM_Axis still returns what the registry util returns.